The method that fills listView1 names its column headers specCH, nameCH, specCH2 and nameCH2. These names don't match what the columns hold, which is item labels ("项目") and item values ("项目值"), laid out as two item/value pairs side by side. Readers have to puzzle out the layout. The locals should be renamed to describe their columns, and the produced columns must stay exactly as they are.

The method clears listView1's items and columns, then builds four ColumnHeader objects. Each is 150 wide, and together they form two pairs: a "项目" column followed by a "项目值" column. After that it walks the keys of infoDict to fill rows. The local names are the confusing part. "spec" and "name" tell you nothing about an item/value layout, and "nameCH" actually holds the value column, which is misleading. I'm renaming them to itemHeader and valueHeader, plus itemHeader2 and valueHeader2 for the second pair. With those names the pairing is obvious when reading the row-filling loop.

This is a pure rename. The order in which columns are added to listView1 stays the same, and so do every Text and Width value. The header text, widths and column order on screen are therefore unchanged. I considered folding the duplicated setup into a helper or a loop, but I'm keeping this change as narrow as the request. These are locals inside one method, so no other code refers to them and nothing else needs updating. A check only needs to confirm that listView1 still ends up with four columns in the order 项目, 项目值, 项目, 项目值, each 150 wide.